The managers code no longer builds against the reworked document/view layer. The name `ViewInfo` is probably ambiguous now, and the document-modified event type that flags a property change is apparently no longer spelled `Property`. I want this manager compiling again with behaviour unchanged. Both `AvailableViews` overloads should still return the view descriptors from `DranoNo.Views`, which is what the doc/view manager interface expects. A change to a document's "Model.Context" property should still refresh the active view's frame.

The manager has two `AvailableViews` overloads. The `IDocument` one walks the document template's views and keeps each `ViewInfo` whose view template is registered and supports the document's active context. The `IBrix` one copies the brix template's views wholesale. Further down, a document-modified handler checks four things: the event is a property change, there is an active view, that view's document is the event's document, and the property name is "Model.Context". When all hold, it casts the active view to `DranoNoBrixView` and reaches its parent `ViewFrame` to refresh the context.

After the restructuring, the bare `ViewInfo` probably resolves to more than one type through this file's usings. The new `IDocViewManager` interface declares `AvailableViews` returning `IList<ViewInfo>` under `using DranoNo.Views`, so the type I must return is `DranoNo.Views.ViewInfo`. I could add a using alias, but writing the full name at the seven places in the two methods is explicit and cannot silently bind to the other type. The enum member the handler compares against appears to have been renamed to `PropertyModified`. I use the new name rather than adding a compatibility alias to the enum, which would keep two spellings alive.

The rest of the context condition stays exactly as it is, with the same null check on `mActiveView` and the same property-name string. Other files that still use `DocModifiedType.Property` or the bare `ViewInfo` will probably need the same treatment, so that still needs a look across the project. A test should pin three things. The document overload filters out views whose template is missing or does not support the context. The brix overload returns all views. A "Model.Context" property-modified event on the active view's document reaches the frame refresh, while other property names do not.